Several methods in this form declare a local variable only to return it or assign it on the next line. The names are unclear (clspase, GoodKey) and make the code harder to read. This should be tidied up so the intent reads directly, with no change in behaviour when opening cipher files or validating the key.

In both file-opening routines, the text of the "//cifrado" node is decoded with Extensions_String.FromBase64 into a local called clspase. The next line assigns that local to CleanText, once on vc_TextoCifrado_TextEditor and once on Cifrado_TextEditor. The name says nothing about the content, and the variable is used only once. The key check does the same thing: it combines AlfabetoOK and ClaveOK into GoodKey and then returns GoodKey. Assigning the decoded string straight to CleanText, and returning the && expression directly, keeps the same order of evaluation and the same result. Giving the locals better names was another option, but a one-use temporary adds nothing here.

This is part of a wider cleanup. Sibling files have similar one-use locals and unclear names, such as llave, replaceto and archaic, as well as magic values like 164, and those get the same treatment. Nothing here should change behaviour. A test should check that opening a saved file still fills both editors with the decoded text. It should also check that the key check returns false when the alphabet is invalid or the key is empty, and true when both are fine.